Each card screen wires its 52 card buttons in Start by asking every button field for a Button component on its own GameObject before adding the click listener. The fields are already Buttons, so each of those 52 lookups returns what the field already holds and only adds noise and a layer of indirection. I want each screen to register its listeners on the assigned fields directly. Card N must still report card N, each listener must still be added exactly once, and nothing players see may change. The wiring should be short and obvious to read.

Today SuperRaidWin.Start runs the same two-line step 52 times. It takes a field such as superraid_one, calls GetComponent<Button>() on it, stores the result in a local (yourButton, yourButton2 through yourButton52), and adds the matching handler to that local's onClick, from onesuperraid_ through fiftytwosuperraid_. The comment above the block says button N is bound to its own handler, that an unassigned field makes the method throw and skips every binding after it, and that listeners are never removed, so running Start twice would double every click.

The fields must already be typed as Button. The RankWin comment says so outright ("The field is already a Button"), and calling onClick on the fields compiles only if that is true. GetComponent<Button>() on a Button returns the first Button on that same GameObject, which is normally the field itself. The lookup adds no safety and costs 52 component searches and 52 throwaway locals. The only case where it could return something else is a GameObject with more than one Button, and there it would quietly attach the handler to a different component than the one assigned in the Inspector. Using the field directly is the clearer contract, because the handler goes on exactly the Button the designer chose.

I am keeping the 52 explicit lines and not folding them into an array and a loop. The handlers are separate named methods, and the fields are separate serialized members with Inspector assignments. A loop would mean adding a collection of fields and delegates, and one wrong index there would break the card-N-to-handler-N mapping silently. Making that kind of structural change to this method is not what I'm after. Replacing each lookup with the field itself keeps every pairing in view and easy to compare against the handler names. That includes the odd spellings such as superraid_fourty and fourtysuperraid_, which I leave alone because they are the serialized field and handler names.

On edge cases, the call order stays the same, so the early-stop behaviour on a missing field is unchanged in principle. A missing field still stops every later binding. Whether dereferencing an unassigned Button field still throws the way the comment says is worth a quick check in the editor, since the comment stays. The "listeners are added once" note is still true, because nothing about when Start runs changes. I'm keeping both comments because they still describe the code.

The same pattern exists in TotalRaidWin, HighFiveWin and RankWin, each with its own local naming (onbutton and twbutton, o and t, OneRank). I'm changing those the same way in the same pass so the screens stay consistent. In TotalRaidWin, HighFiveWin and RankWin, the comments that only explained what GetComponent<Button> returns become pointless and should be cut or trimmed. The comments about one listener per card, and about assigning all 52 fields, still hold. Other screens that probably follow the same pattern still need a look.

A test should pin down the mapping and the count. In a play-mode test with all 52 buttons assigned, invoking onClick on button N should run the handler for card N exactly once, with no crossover to neighbouring cards. It should also confirm that nothing runs twice after a single Start. A second check with one field left unassigned should show how far registration gets, so the documented stop-on-missing behaviour is checked and not just assumed.